When a custom map's UrlArg or ErrorMessage contains an apostrophe, backslash, line break or similar character, the JavaScript options object built for the map is broken and the map fails on the page. Any text entered for these properties should come through into the script intact.

The method builds the client options with a StringBuilder and String.Format. It puts UrlArg and ErrorMessage between single quotes exactly as they are. An error message like "Can't load tile" ends the literal early. A newline or backslash in either value also breaks or changes the emitted script. Numeric options such as MaxResolution are fine because they are written as plain numbers.

I'll pass both strings through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. This is simpler than escaping by hand with Replace calls, and it covers quotes, backslashes, control characters and HTML-sensitive characters consistently. I keep the surrounding single quotes, since the encoder's default form adds no quotes of its own. ShortName is emitted the same unencoded way and probably deserves a look too. A test should set values containing an apostrophe, a double quote, a backslash and a newline, then check the output still parses and gives back the original text.